This dialog's view model does not build as it stands. The handler for the set-operation-type command assigns to an `OperationType` that has no backing property. The `FaceColor` backing field is never created or exposed to the view, so the face-colour picker has nothing to bind to. The view model's commands are also never cleaned up when it is destroyed. I want the dialog to compile, bind its operation type and face colour, and tear down cleanly.

Right now the constructor builds `m_SetOperationTypeCommand` as a `DelegateCommand<int>`, and `OnSetOperationTypeCommand` writes `this.OperationType = value`, but the class declares no such member. `m_FaceColor` stays null and has no public accessor. There are destroyer methods for the OK-new, set-operation-type, select-colour and face-colour properties, but nothing registers them, so they probably never run. I'll add a plain `int OperationType` with a field and a `RaisePropertyChanged("OperationType")` setter. The command is typed `int`, so an enum or an editable wrapper would clash with the existing signature. Many sibling view models are getting the same property, and keeping the pattern identical helps.

In the constructor I'll create `m_FaceColor` as a new `EditableColorViewModel` and expose it through a read-only, `DisplayName`-tagged `FaceColor` getter. Then I'll register all four destroyers with `RegisterPropertyDestroyer`. A test should pin down three things. Executing the command with an int sets `OperationType` and raises the change notification. `FaceColor` is non-null after construction. Disposing runs the destroyers without throwing.